The billing components refer to the same billing-type, exemption-type and payment-type values under different names: Mayoreo, Detalle, FacturacionClienteCredito, Ninguno, Tarjeta_Bancaria and others. This makes the code hard to follow and easy to get wrong. All call sites should use the one agreed name for each value, so the code compiles against the shared Tools enums and keeps its current behaviour.

In this component, the TipoFacturacion setter shows cmdEditDiasCredito only when the type is Mayoreo. Both the clear routine and aceptar() reset TipoDocumentoExoneracion to Ninguno. aceptar() does that reset before it opens frmDatosExonerados, so a cancelled dialog does not keep an older exemption type. Elsewhere the same retail/credit billing type shows up as Detalle or FacturacionClienteCredito. That suggests the enum names drifted apart rather than the meanings. I am treating Mayoreo here as that same member, now named Detallista, with Flota for fleet billing and NoAplica for "no exemption". The name Mayoreo reads oddly for a retail value, so I still need to check that the numeric value matches before I rename it.

Adding enum aliases would also compile, but it would keep the confusion alive. The cleaner fix is to update every call site to one name each. The underlying integer values must not change, because tipoprecioacordado and ObtenerTipoPrecioAcordado cast stored integers straight to TipoFacturacion. The payment cases (TarjetaCredito, TarjetaDebito) and the other components need the same treatment. Tests should check three things: the credit-days button appears for Detallista, the exemption type reads NoAplica after a clear and after a cancelled dialog, and a stored tipoprecioacordado value still maps to the same colour.